`LineIntersectInner` should return a point only where two segments cross inside both of them. Today it treats its inputs as infinite lines and returns a point even when the crossing lies outside the segments or at an endpoint. Callers that need real interior crossings, such as bleed-outline building, get spurious points.

Right now `LineIntersectInner` computes the determinant d, returns NaN when it is near zero, then solves for t along the first segment and returns st1 + t·(dx1, dy1) without checking t. So despite the "Inner" in the name, it is an infinite-line intersection. Callers probably expect a NaN result to mean "these segments don't cross". I want to keep that NaN convention rather than add a bool or an out parameter, so existing call sites still work.

I'll also compute u, the parameter along the second segment, from the same d. I'll reject the result unless both t and u lie strictly inside (e, 1 − e), with e = 1e-6. That excludes shared endpoints and touching at a vertex, which matters when adjacent outline segments meet. The summary comment needs rewording to match. A test should check that segments crossing in the middle give the point, that a crossing beyond an end or at an endpoint gives NaN, and that parallel segments still give NaN. Other callers still need a look to see whether any depended on the old infinite-line result.